Reloading the loading scene, or having a second LevelModel start, duplicates every entry in the shared level catalogue, so LevelModel.level grows each time. The level list should hold exactly one copy of each level however often the scene loads. Otherwise players see repeated levels.

LevelModel.level is a static list. Start reads the stored level JSON, parses it into data, and adds one Levels entry per element of data.Level. Nothing ever empties the list. A second Start, from a scene reload or an extra instance, therefore appends a full second copy. The fix is to clear the list in Start before the loop that fills it. I will not guard Start with a flag, because a reload may bring fresher stored JSON, and rebuilding from that is better. AddLevel still appends after Start has run, which is fine. Only a later Start rebuilds from the stored data and drops anything AddLevel added in between. The doc comments on level and Start currently describe the never-cleared behaviour and must be reworded.

For the test, the launch test already brings the game up. I will add a reload of Scenes.Loading afterwards, run the engine for a few seconds, and assert that LevelModel.level.Count equals the catalogue size, 12, rather than double that.